The statistics pages store their query results and chart data in the application-wide cache under fixed keys. Two users running reports at the same time can overwrite each other's data, so charts and exports may show someone else's results. Each user should see only their own data.

This chart page reads its data from the shared Cache. The chart data source comes from Cache["chart_source"], and the series-building code loops over Cache["dt"]. Both keys are fixed strings in the application cache, so every user's report queries write to the same slot. The last query anyone ran wins. There is also nothing here to stop a null result when the entry is missing, because dt.Rows is used directly. I am keeping the fixed keys and moving the storage to Session, which gives each user their own copy without changing any call shapes. Adding a user-specific prefix to the Cache keys would also work, but Session is simpler and expires with the user's session.

Every writer has to move along with the readers. That means the Cache.Insert("dt", ...) calls in the various query pages, and the chart setup page that writes "chart_source" and reads "dt". If one writer stays on Cache, this page will read null. A test should have two sessions query different data, then check that each session's chart matches its own query.